The level data loader names its loop variable `jns`, which says nothing about what it holds. The loop also carries the backward-compatibility default for `moveLimitationConfig`, so readers have to stop and decode the name. Rename it to say it is one level's data. Behaviour must not change, including which levels get the default of 2.

The loader deserializes the XML into a list of `TALRORALevelData` and walks it with a loop variable called `jns`. For each entry whose `moveLimitationConfig` is -1, it sets the value to 2 if `moveLimitation` is `TileLimitation` or `AreaLimitation`. Any other constraint keeps -1. The name `jns` is unclear and says nothing about the element type, so I'm renaming it to `levelData` in every place it appears inside the loop. That is the declaration, the three condition checks, and the two assignments.

I'm deliberately not merging the two branches into one condition, even though both assign 2. This is a naming cleanup, and the existing comment already explains that only these two constraints get the default. Merging is a separate decision. The variable is local to the foreach, so nothing outside it changes. A test should confirm the loaded values are unchanged: -1 with `TileLimitation` becomes 2, -1 with `AreaLimitation` becomes 2, -1 with any other constraint stays -1, and values other than -1 are left alone.